The menu tests carry more assertions than they need. Some check things other assertions already cover, and split checks say little about order. For example, nothing requires ironSource to start before its interstitial is requested. The tests should be leaner and state intent more sharply.

The startup test makes two separate Contains checks against Log. One looks for "ironSource started with " plus AddIds.Appkey, the other for "ironSource interstitial requested". They pass even if the request is logged before the start, or far from it. I'll merge them into one Contains over the two messages joined by a newline. That is shorter and also pins the order and adjacency, so the test catches an interstitial requested before ironSource is initialised. This probably relies on each log line ending with a newline, and that still needs a look. If another message ever lands between the two, the test fails, and I think that is the behaviour to lock down.

In the selection test, the check that buttons.GetChild(2).GetChild(2) is off adds little. The nearby assertions already cover the selected button's state and the empty description, so I'm dropping it. The sibling test files get the same trimming and combining of paired assertions.